When a user types the RS-485 slave id or part of the Ethernet address into the connection panel and clicks connect without pressing Enter, the typed number may not be used under Mono. The connection should use exactly what is on screen, with no Enter needed.

Today button_conectar_Click reads the NumericUpDown values for the slave id and the four IP parts directly. Under Mono, a number typed into a NumericUpDown without pressing Enter may stay only in the text and never reach Value. The click then connects with a stale id or address, and nothing tells the user. The tests hide this because they set Value directly, which skips the typing path completely.

The fix I want is small. At the start of the click handler, for each of numericUpDown_idEsclavo and numericUpDown_IP1 to IP4, I read the Text, clear it, and set it back. Rewriting the text should make the control parse it the way Enter does. I prefer this to parsing Text myself, because the control's own parsing and min/max limits stay in charge, and I don't need to call any protected method such as ValidateEditText. Fields the user did not touch get their own text written back, so they should keep their values. In the test, I change the slave id and IP4 assignments to set Text instead of Value. Then the assertions on mode and values check that typed input without Enter is what gets used for the connection.